The comments on the two side-length variables in the rectangle area calculation are wrong. They describe some mapping between the top-left and bottom-right fixes, but the values are really the top edge and the left edge. Anyone reading the area logic is misled, so the comments should describe what is actually measured.

The method builds the rectangle's corners. bottomLeft takes its latitude from bottomRight and its longitude from topLeft. dim1 is FSMath.Distance(topLeft, topRight), and dim2 is FSMath.Distance(topLeft, bottomLeft). The product of the two is returned as an area in square meters, treated as a flat rectangle whose sides are great-circle lengths. The comments on dim1 and dim2 talk about "the length between the top-left fix and the bottom-right fix mapped onto" a corner. That doesn't match either call. Each is simply the length of one edge starting at topLeft: dim1 is the top edge and dim2 is the left edge.

I'm only rewriting those two comments so they name the edges. The arithmetic stays as it is, so there's no behaviour change, nothing else needs updating, and no new test is needed. The existing comment about the flat-rectangle approximation already explains the method, so I'm leaving it alone.